The summary comments on the battle tests open with internal job numbers such as "Job 20:", "Job 20/21:", "Job 22:" and "Job 23:". These labels mean nothing to anyone reading the tests later. They tie the documentation to a work-tracking scheme outside the code, and they will go stale or mislead once that scheme changes. I want each test's summary to stand on its own and describe only the behaviour it checks, with the job prefixes gone. The same cleanup probably applies to other test files. Test behaviour must not change.

The test class BattleTests and several of its test methods carry XML summary comments that begin with a job reference. The class summary says "Job 20: a quest battle from the home view...". The long play-through test starts "Job 20/21:". The resume-from-title test starts "Job 22:". The GvE event battle test starts "Job 23:". LostBattleOffersContinueAndRetire starts "Job 20:". After each prefix the comment goes on to describe the behaviour itself, such as the player's taps, the enemy AI answering, the resume at the same round and turn, room join and leave, and continue versus retire.

The problem is the prefixes, not the descriptions. They refer to a numbering that lives outside the source, so a reader cannot look them up. The descriptions after them already say everything the reader needs.

I'll strip each prefix and capitalise the first word of what remains. That turns "a quest battle" into "A quest battle", "the player puts" into "The player puts", and so on. The rest of each comment stays as it is. I could reword the summaries while I'm in there, but that would widen the change and risk losing detail that is accurate now, such as the BattleContinue and BattleRetire requests or the EvBattleStartBegin note. Keeping the wording the same makes the change easy to check. Some comments have no job number, like the one on the depart handler's GotoBattleScene path, and I leave those alone.

Since only comments change, there is no runtime effect and no new test is needed. The existing facts should build and pass unchanged, and that is the check. Other test files probably carry the same kind of prefix and need the same treatment so the convention stays consistent, but I still need to look at them. I also want to make sure no tooling filters or groups tests by these "Job N" strings before I remove them. For example, a trait or a grep in a build script could depend on them, though that seems unlikely for summary text.